The tutorial popups misbehave in three ways. The "seen" count never clears when the main menu resets it. A limit of 3 shows popups on only two loads. Steps 8 to 10 all show step 6's button instead of their own. Players should see the popups on exactly as many loads as the limit says, and the count should clear from the main menu. Each step should show its own popup.

Start raises a counter stored under "timesTutShown" plus Application.loadedLevel, so each level keeps its own tally. My understanding is that MainMenu resets the plain "timesTutShown" key, which this script never reads, so the reset has no effect. That needs a quick check in MainMenu before I rely on it. I'll count under the plain key instead. Update then compares the count with >= popupLimit. Start has already counted the current load, so with a limit of 3 the third load is shut out. Switching to > gives exactly popupLimit loads with popups.

The popup choice for step 6 and steps 8 to 10 always assigns tutButton6. I'll keep that one branch, since steps 8 to 10 still set showDough. I'll index a small array of tutButton6 to tutButton10 by tutorialStep minus 6. Step 7 never reaches that branch, so tutButton7 in slot 1 is never picked there. Tests should pin down three things: popups show on exactly popupLimit loads and stop on the next, a main-menu reset brings them back, and steps 8, 9 and 10 each show their own button with showDough set.